While the game is installing, updating or checking for updates, the loading bar appears but never moves or shows any numbers. Players cannot tell whether anything is happening. The bar should show the current progress and counts for each of these three phases.

In GameStart's update-state switch, the Installing, Updating and Checking cases all call HideAllBelnoRaDownloaderUI and activate ProgressBar. They never pass it the values this handler already has in scope: progress, param1 and param2. So the bar is visible but frozen at whatever it last held, probably empty. The fix is to hand those values to the bar in each case through its SetProgress method, tagged with the matching LoadingBar.Type so the bar can pick the right label or format for each phase.

I am keeping the call inside each case, not hoisting one shared call, because the type differs per state. I still need to check that LoadingBar.Type defines Installing, Updating and Checking, and what param1 and param2 mean for each phase. I also want to confirm that SetProgress copes with a bar that has only just been activated. A test should drive each of the three states with known values and assert that the bar receives the matching type and numbers.